The shared delegates file in RenviRen.UI.Buttons mixes generic event signatures with ones that belong to single controls (FreeShunt, SignalDimmer, SwitchHeater, StopThru), and StopThruList's file has the same problem. Finding a control's event signature means hunting through unrelated files. Control-specific delegates should stop living in these shared places, and every control's events should keep working as before.

Right now the shared file declares FreeShuntLogicalChange, FreeShuntPhysicalChange, OnDimmerChange, OnHeaterChange, OnStopButtonPress, OnStopThruButtonLightChange and OnThruButtonPress next to generic ones like OnChange, SendButtonDown and the end-button delegates. The StopThruList file also declares StopThruMultiplePressed above its class. Each of these names a control type in its first parameter, so it really belongs to that control. I am taking those out of the shared file and out of the StopThruList file. The generic delegates and the ones for EndButton, PanelDimmer and PlatformStopButton stay where they are, because I am not touching those here.

The matching changes in the owning control files are probably where these signatures go, or those events may move to another delegate type. I still need to check each subscriber and each event declaration. If a delegate ends up nested inside its class instead of at namespace level, code outside that class has to qualify the name, so I will look at every handler and event field. The main check is that the project builds and that each control raises its events with the same arguments: the FreeShunt blink change, the dimmer and heater sender, and the StopThru button and list.